The mobile quick-consume page no longer compiles against the current Membershop core and SystemBasic libraries. Some enum members it uses are gone or renamed. Several class names, such as Employee, PayOccasion, Merchant and ChargeItemInfo, are now ambiguous between imported namespaces. The charge call's signature has also changed. The page needs to build again and still record a quick consumption correctly: the right customer type for walk-in ("public") customers, the right charge business type, and the right settle-account flag. The sibling mobile consume and point-card pages are being brought in line at the same time.

The page builds a quick consumption. It loads shop employees into ddlWaiters and pay types into ddlPayTypes through static GetDataList-style calls. It builds one ChargeItemInfo line called "快速消费专用项目", looks up the merchant with Merchant.GetEntity, then fills the consume master and calls ConsumeCharge().Charge. For a non-member it sets hfCustomerType to CustomerType.Other. On the master it sets Charge_Biz_Type to ChargeBizType.Charge and Settle_Account_Flag to OperatorSettleAccountFlag.Yes. It passes bizNo and errorInfo2 by ref.

None of this compiles against the current libraries, for three reasons. The enum vocabulary has moved: the walk-in customer value is now CustomerType.FreeCustomer, this kind of charge is ChargeBizType.SimpleConsumeCharge, and the settle flag offers NotSettleAccount. Charge now returns bizNo and the error text through out parameters rather than ref. The bare names Employee, PayOccasion, Merchant and ChargeItemInfo resolve to more than one type once PRINENOR.FX.WebBase and the other imports are in scope. The sibling pages hit the same failures, and they also have renames such as MemberPointCardStatus.Normal, PointCardType.FreeConsume and FixedConsume, CustomerType.Member and DictDataStatus.Enabled.

For the ambiguous names I will fully qualify each call site: PRINENOR.BizComponents.SystemBasic.DataInterface for Employee, PayOccasion and Merchant, and PRINENOR.Modules.Membershop.Core.Models.Consume for ChargeItemInfo. One sibling page instead uses using-aliases such as ChargeItemInfo = …, which is tidier when a name is used many times. Here each name appears on only one or two lines, so explicit qualification keeps every call's source obvious without touching the using block. I will also drop the PRINENOR.FX.WebBase import. The page probably doesn't need it, and removing it cuts out one source of collisions. I need to check that nothing else in the file depended on it, such as a base class or helper.

The enum replacements are not purely cosmetic, and this is the part that needs care. The new members are numbered independently of the old ones, so the stored string from ToString("d") can differ. Choosing FreeCustomer for the "公共会员" branch, SimpleConsumeCharge for the biz type and NotSettleAccount for the settle flag is a statement about what the record means. It is not just a name swap. NotSettleAccount in particular reads as the opposite of the old "Yes". I believe it is the value the charge pipeline now expects for an operator-recorded quick consumption that is settled later. Still, I should confirm that against how ConsumeCharge and the settlement reports filter on that column before treating it as right.

Beyond this file, the sibling consume and point-card pages need the same qualification of DataInterface classes and the same enum renames. Any other page that calls Charge with ref arguments must switch to out. The merchant lookup still uses MerchantInfo unqualified. If that also turns out to be ambiguous at build time, it needs the same treatment. Since out requires assignment inside Charge, the initialisation of bizNo and errorInfo2 before the call no longer matters to the callee. The code after the call reads only what Charge assigns, which is fine.

Testing should pin down the persisted values rather than just the build. One test does a quick consumption for a walk-in customer and checks that the customer type stored is FreeCustomer's numeric value. Another checks Charge_Biz_Type equals SimpleConsumeCharge's value and Settle_Account_Flag equals NotSettleAccount's. A successful charge should return a non-empty bizNo. A missing merchant should still produce the "01|商户…不存在!" error. The waiter and pay-type dropdowns should still populate for the shop and for PayOccasion_Code '0202'.